A new player cannot get from the comic into the tutorial race. The Comix scene has nothing to press, and the MainPreloader offers no Facebook login. The test scenes should let a player continue from the comic into the first level as the race tutorial, and let them log in with Facebook from the preloader.

Today the scene builder's MainPreloader sets up only the fade image and the MainPreloaderScript, with no button. Comix builds nothing at all, so a test that reaches Comix has no way forward. The start test used to fake progress by setting Progress.tutorial.p_tutorRace = 1 by hand. I want the real path to work: tap Continue, land in level 1_1 with TutorialInterface.isTutorial on, race, and have RaceManagerBase.OnFinish mark the tutorial race done so the next start goes to Locations.

For the preloader, I keep a reference to the MainPreloaderScript that Add returns. I then wire a LoginFB button on the canvas to script.LoginFB, rather than looking the script up later. Comix gets its own Canvas and a Continue button. The button sets isTutorial before calling GameManager.instance.LoadLevel("1_1"), because the race reads that flag once the level loads. The test should check the order Continue, 1_1 with isTutorial true, Start, the "Result: Place" log, and then isTutorial false. A fresh start afterwards should reach Preloader.